Date-time expressions in the time series parser have two problems. An expression followed by leftover non-whitespace text is silently accepted, ignoring the trailing input. A default date-time expression with no date or no delta fails to evaluate. Trailing garbage should be rejected. A missing date should mean today, and a missing delta should mean no offset.

Right now, once ParseExpression returns an element, the parser hands it back no matter what is left in the input. Something like a valid expression followed by junk parses fine, and the junk is dropped with no warning. I want to check, right after a successful ParseExpression, whether the parser is at end of stream. If it isn't, and the remaining content isn't just whitespace, I raise Error("Unexpected input"). I allow trailing whitespace so input with padding still works. The check only runs for this branch, so the earlier return above it keeps its current behaviour. A test should show that a good expression with trailing junk throws, and that the same expression with trailing spaces parses.

DateTimeExpression.Evaluate calls DeltaParam.Evaluate on DateTimeParam.Evaluate directly. The comment says the default instance sets neither, so evaluating it would dereference null. Rather than forcing every creator to fill in both, I make the evaluation tolerant. A null DateTimeParam falls back to a Function named "TODAY", which reuses the existing TODAY semantics instead of duplicating the logic. A null DeltaParam returns the date unchanged. Tests should cover the default instance evaluating to today, and each half being null on its own.